The device-communication code that parses and uploads tracks, laps and routes is hard to read and review. Names say the wrong thing: a lap's maximum speed is held in a variable called `range`, the size of one track point is called a lap size, and `RouteUpload` takes parameters named `i` and `RN`. Casts and conversions that do nothing are scattered around. I want this code tidied so it reads accurately. The bytes sent to the watch, the pipe-separated summary strings and the distance results must stay exactly as they are.

Several spots mislead the reader. In the lap parser, the raw 16-bit value from bytes 14 and 15 is held in a local called `range`, then decoded with the two-range rule: above 10000 it is (v − 9000)/10, otherwise v/100. That value is the lap's maximum speed and goes into column 6, so `range` is the wrong name. In `trackPointsUploadDB2`, `LapSize` and a local named `Lap` measure a `TrackPoint` or `TrackPoint2_Pack1`, and `LapSize` is the stride between points in the buffer. In `RouteUpload`, `i` is the point count that sizes the packet, fills the single count byte and bounds the loop. `RN` is copied into a second local, `name`, for no reason. I'll rename these to `maxSpeed`, `PointSize`/`point`, `pointCount` and `routeName`, and drop `name`.

The other clutter is conversions with no effect. Each summary string casts `lTotalTime` and `lTotalDistance` to double before `ToString()`. `dr2[1]` does the same with the big-endian ints it assembles from bytes. `Convert.ToInt32` is applied to `sLap`, `eLap - 1`, `sPoints` and `ePoints - 1`, which are already ints, before `IPAddress.NetworkToHostOrder`. It also wraps `getLatLon` and `GetInterval`. The distance routine casts coordinate differences and sums to double, and `GPS_Distance` copies `aCoef` into `R` and the result into `Distance` only to return them.

What matters most is that the output does not change. The comments say readers split the summary strings by position, so every field's text must stay the same. For whole-number values, double and integer formatting should give the same digits with no decimal separator, including negative values from the byte assembly when the top bit is set. The 32-bit ranges have ten digits at most, well within double precision. Still, I should confirm `lTotalTime` and `lTotalDistance` really are integer fields. For `NetworkToHostOrder`, the arguments are already int, so the same overload is picked and the byte swap does not change.

The `getLatLon` and `GetInterval` wrappers need care. Assigning to the int fields without a conversion only compiles if those helpers return an int type. If so, the wrapper did nothing. If either returned a double, `Convert.ToInt32` was rounding, and dropping it would either fail to compile or change values. I need to check both signatures before removing the wrappers. In the distance code, the coordinate parameters are probably double already. If they were integers, removing the casts would still promote to double when multiplied by `Math.PI` or the constants, but `Math.Abs` would bind to the integer overload. That is worth checking too.

I'm leaving the noted quirks alone in this pass. These include unbounded name copying, the one-byte point count, possible NaN from `Math.Acos`, the `cSport1` write and the local `tempTime` that hides the static field. This is a readability change, and mixing in behaviour fixes would make the no-difference claim harder to verify. The rename of `RouteUpload`'s parameters doesn't break callers that pass arguments by position. I should still search for any call that uses named arguments.

A test should compare bytes before and after. It should build route packets for both header layouts and point uploads for both `divMorePoints` settings from a fixed table, and compare them with the current output. It should also feed known packets to the parsers and compare the pipe-separated summary strings and the decoded lap speed exactly. Speeds above and below 10000 should be included, as should a 32-bit field with the high bit set. Finally, both distance functions should return the same values for a handful of coordinate pairs, covering equal longitudes, equal latitudes and the general case.